When the page hands the external screen a colour written in hex, such as "#ff0000", the colour dialog does not open with that colour. Hex colours should be read the same way as rgb(...) and rgba(...) strings, so the dialog starts on the colour the page is already using.

The colour parser upper-cases the incoming string, strips "RGBA", "RGB" and the brackets, and splits on commas. For "#ff0000" this leaves a single entry, "#FF0000". The check that needs at least three entries, the first three each parsing as an integer between 0 and 255, then fails, and the known colour is dropped. A hex value therefore never reaches the dialog.

I'd rather not write my own hex parser. When the string starts with "#", I'll let ColorTranslator.FromHtml turn it into a Color and rebuild arrStr from its R, G and B. Everything after that point then works as before, and the result still comes out in the rgb(...) form. FromHtml probably also copes with short forms like "#f00", but a malformed hex string will probably throw, so that path still needs a look. The test should call SetForeColor("#ff0000"), accept the dialog unchanged, and expect "rgb(255,0,0)".